When the score sheet for a class is loaded in the single-subject score entry form (addqs_dk), and likewise in addqs, the grid is bound while it still allows adding new rows. The grid should list exactly the class's students and save only the scores typed for them, with no blank extra row.

Right now, once READTABLE returns rows, the code assigns adonej to qsGridView.DataSource first. Only after that does it make column 0 read-only and set AllowUserToAddRows to False. So the bind happens while the grid still offers a new-row placeholder. DataGridView probably builds that placeholder during the bind, and it may start a pending new row on the bound DataTable. Turning the flag off afterwards is supposed to remove it, but that depends on the grid's current-cell and edit state, which is fragile. The grid should never have an add row at all, so the cleanest fix is to set AllowUserToAddRows to False before assigning DataSource rather than trying to clean up afterwards.

addqs has the same block, so it needs the same reordering. The read-only name column and the other flags stay as they are. A test should drive each form through its own buttons on a small class. It should check that the grid rows are exactly the students and that the column set is right. It should also check that saving writes only the scores that were typed.